Startup has two failure modes that should be covered by tests. When the shipped and online file lists have no trailing newline and the last listed file is already up to date locally, the loading screen never finishes. The success marker is not written and files listed earlier are never fetched. Separately, when the time service answers with something that is not a timestamp, the game should log that it could not get the server time and continue on the local clock instead of stalling. The loading screen should also work without a pre-existing config folder.

The loading panel splits each files.txt on '\n' and walks the lines. From the way it is written, the copy or update finishes when it reaches the final, empty line that a trailing newline produces. A list that ends on a file name instead has no empty last line. If that last file is already up to date, nothing ever triggers the finish: successfiles.txt is not written and the config event never fires. The fix in LoadingPanel normalises the text by trimming trailing newlines and adding exactly one. A list with or without a trailing newline then ends the same way. I prefer this to adding an "is this the last index" check inside each branch, because that logic is repeated in several places. I also close the stream from File.Create, and dispose the previous WWW before reusing the variable.

The panel currently writes config/files.txt under the data path without making sure the config folder exists. The existing test that copies shipped files hid this by creating the folder itself. Once the panel creates the folder, that test should stop doing so, so it actually checks the panel.

The new list test builds a shipped folder with config/a.txt and an online folder listing config/b.txt and then config/a.txt. It strips the trailing newline from both lists and pre-places an identical a.txt locally, so the last entry is up to date. It should then see the config event exactly once, find successfiles.txt, and find b.txt downloaded with content "B". I need to check that the Folder helper writes lists in the order given, so a.txt really is last.

For the time fallback, I point http_proxy at a loopback listener. It reads each request's headers and answers 200 with the body "busy", which is not a timestamp. The listener runs on a background thread that ends quietly when the socket closes. The test starts the game and waits up to 5 seconds for the log "无法获取服务器时间用本地时间". This probably relies on the time request honouring http_proxy. Whether teardown stops `server` and clears the environment variable still needs a look, so later tests are not routed through a dead proxy.